When a player taps the next stage on the world map just as it starts to break, and later returns to the map and re-enters that stage, the stage's look is applied again. Its "Playable Data Event" log line repeats on each later start. The break's callback should fire once only.

In DeactiveAtFinish, each object that wakes with the animation builds an AnimationEvent. It sets the event's time to the clip's length and its function to "OnAnimationFinished", then calls AddEvent on MyAnimation.clip. The clip is a shared asset. Every time a DeactiveAtFinish object is created, the clip gains one more copy of the same event. When the clip then finishes, "OnAnimationFinished" fires once per copy, so whatever listens, probably the break callback that sets the stage's look, runs again and again.

I want a guard: add the event only if the clip's events do not already include one with the same functionName. I prefer this to removing the event on destroy. Other live users still share the clip, and the event already appears to be meant for all of them. Each object still adds Deactive to OnFinished, so that part is unchanged.

The test should tap stage 5 as it breaks, leave and re-enter it twice, and assert the log line appears exactly once.